Deleting lines from a bill form's grid (quote, manufacture order, in and out bills) is unreliable, especially under Mono. The confirmation box can move focus and reset the grid's selection, so the wrong rows, or none, get deleted. An edit still in progress can be written back into a removed row. Some forms remove only the grid row and leave the line in the bound table. Deleting should remove exactly the confirmed lines from the table, and totals should follow.

Today each bill form's DeleteRows reads dtgView.SelectedRows, or the current cell's row, only after MessageBox.Show returns Yes. The dialog takes focus and can reset the grid and its selection, so by then the rows read may no longer be the ones the user saw. QuoteBill and ManufactureOrderBill call DataRowView.Delete, which takes the row off the grid. InBill and OutBill call dtgView.Rows.Remove instead, which on Mono probably drops only the grid row and leaves the line in the Items table. QuoteBill calls EndEdit before asking, but the others do not. Under Mono the grid can then open an empty editor on the row after the deleted one.

I want one shared helper in Share.Data. BoundLines captures the underlying DataRows before the question is asked. DeleteLines ends the edit first. Then, for each line, it clears CurrentCell, deletes the DataRow and calls CancelEdit, so any stray editor Mono opens is dropped rather than saved. CurrentCell is cleared again at the end. Deleting the DataRows is better than removing grid rows because the table is what gets saved. The forms whose code I can see build the single-row case by passing {CurrentRow} to BoundLines. InBill loses its early Exit Sub, so SumJe runs afterwards; QuoteBill also gains a call to Me.SumJe. Tests should click cells the way a user does, type into a cell, delete, and then check that exactly the chosen lines are gone from the table, that no typed text reached a remaining line, and that the totals are correct.